The locations test launches the app and taps a location, but nothing checks what the app records on startup when several locations exist and none is picked yet. Make the test verify that state so a regression there fails the test.

Right now the test sets UpdateMinuteCounter to 30 through Phone.Prefs(), launches the phone, and waits only until Host.Top is a LocationsActivity before tapping "Sunrise Bakery Harbor" and "Use Location". It never looks at what the startup wrote to disk. In this setup there are probably two locations and none chosen yet. I expect registrations.json under the data directory's "state" folder to record the chosen-location marker as zero, and I want the test to pin that down.

I plan to wait with Host.WaitFor rather than read once, because the file may be written a little after the activity comes up. The check reads the text of Path.Combine(s.DataDir, "state", "registrations.json") and looks for the literal "chloc": "0". That is a text match, so it relies on the serializer's exact spacing and quoting, which still needs confirming. If the file does not exist yet, File.ReadAllText may throw inside the predicate, so I still need to see how WaitFor handles exceptions. The check needs System.IO imported and goes before the taps so that the state it sees is the one from before any location is picked.